Code that runs a SQL text cannot easily tell whether the text is a bare stored procedure name, possibly schema-qualified and bracketed such as "[FINANCE].spsX", or some other SQL statement, so it cannot choose how to execute it. Callers also need an empty-string check where they choose what a null input returns.

The extensions already offer an IIsNullOrEmpty check with a Trim option. It gives a fixed answer for null, so a caller that wants null treated differently has to test for null itself first. I will add an overload that takes returnOnNull, returns it for null, and otherwise defers to the existing trimmed check. A call with a single bool should still bind to the existing overload, but I want to confirm that.

For the procedure test I trim the text and match one word, optionally preceded by one schema word and a dot. Each part may be bracketed, and null or blank input returns false. The pattern is deliberately narrow. A three-part name, a name with spaces inside brackets, or "EXEC spsX" will not match. A lone keyword such as "SELECT" will match, so callers should only feed it command texts.

Tests should cover null, whitespace, "spsX", " spsX ", "[FINANCE].spsX", "dbo.[sp_x]", a SELECT statement, and a three-part name.